On a boss stage, the scripted walk that runs once the boss has shown its skills makes only three cuts across the first enclosed half, at y 11, y 17 and y 5. The boss is left with more room than it should have. The walk should make one more cut, up the area at x 15 between y 5 and y 11, so the boss is hemmed in further. Like the other cuts, it must claim the side without the boss.

Today `BossStageWalk` schedules a `Walk` at frame 100 that starts at frame 1000. It passes the corners (19,11), (19,17), (10,17), (10,5) and (19,5), so it ends at (19,5) once the y 5 cut is closed. To add a vertical cut, I extend the corner list. From (19,5) the hero goes left along y 5 to (15,5), then up to (15,11), where it meets the y 11 line. Each leg moves along one axis, which suits `Walk`: it picks one of four directions by whichever component of the offset is larger. The leg back along y 5 runs over the line just drawn, so it should only travel and not open a new cut. I still need to check that the game treats it that way.

The steering helper needs to aim from the hero's measured position rather than from the last corner reached. That way each step corrects any drift and the corners still pop once within 0.9. I'll update the comment to name the x 15 cut. A test should pin down that the walk ends at (15,11). It should also check that each of the four cuts leaves the boss on the unclaimed side.